The static simplePrepare helpers for the APlayLevel client messages (initialized, replacedEntityId, pong and the others) hand back a writer type that is local to the APlayLevel protocol namespace. The rest of the stack works with the shared TormeTo.Protocol.MessageWriter. Reference writing and full-state snapshots already take that type, and the transports read their bytes from it. Because of this mismatch, a message built by these helpers cannot go straight to that code. The helpers should produce the shared writer type while writing exactly the same bytes, so that all protocol levels use one writer.

Each simplePrepare method builds a fresh TormeTo.Protocol.APlayLevel.MessageWriter and writes the message type number: 0 for initialized, 1 for replacedEntityId, and so on up to 12 for pong. It then writes the arguments through calls such as write_uint64, write_uint16, write_String and write_RawData, or through writeToStream for the APDateTime and EntityIdRange arguments, and returns the writer. A nearby comment says each simple variant must write the same bytes as its matching prepare method. The only problem is the type of the object that comes back, not its contents.

The cause is that two writer types exist side by side. Generated connection classes such as __AnClientConnection already declare writeReferenceToStream and getFullDataState with TormeTo.Protocol.MessageWriter. Code that turns a writer into a byte slice for the transports is also written against that shared type. A writer from these helpers is a different class, so callers would need a conversion or a second overload for every consumer. Other files are moving the same way. The PrilaVikLevel protocol files now also import TormeTo.Protocol.APlayLevel, and the peerObjectDataUpdate helper is getting the same retyping. This file has to follow.

I am changing both the declared return type and the constructor to the fully qualified TormeTo.Protocol.MessageWriter. I am not relying on a using directive here. Inside namespace TormeTo.Protocol.APlayLevel, an unqualified MessageWriter would still bind to the APlayLevel one for as long as that class exists. I considered making the APlayLevel writer a subclass of the shared one, or adding a conversion step. Either choice would keep two names for one concept and risk the bytes drifting apart, so a single type is the cleaner result.

Several things still need a look before this compiles. The shared writer must offer writeMessageType and the same set of write_ methods with the same encodings, and I expect it does, since the reference code already calls write_uint16 and write_Reference on it. APDateTime.writeToStream and EntityIdRange.writeToStream must accept the shared type. The non-simple prepare methods in this file probably take or return the APlayLevel writer too, and they must match, or the bytes-must-match promise turns into a comparison across two types. Every caller that stores the result in a variable typed as the APlayLevel writer has to change as well. Once nothing refers to that class any more, it can probably go.

A few edge cases matter. simplePreparePong writes only the type number, so the message is nothing but its header, and it must stay that way. simplePrepareInitialized and simplePrepareNTPAnswer delegate to writeToStream on nested types, so any difference in how the shared writer lays out those fields would show up there first. String and RawData length prefixes are the other likely source of differences.

Tests should pin the exact bytes. For pong, that is the type 12 and nothing else. For replacedEntityId, it is type 1 followed by the two uint64 values in order. For introduceIdRange and NTPAnswer, the output should equal what the nested types' writeToStream writes after the header. Each simple variant's output should also be compared with its matching prepare method's output for the same arguments. A further check should confirm that the returned writer can be passed directly to code that takes TormeTo.Protocol.MessageWriter.